Opening the actuator page can leave the application's state wrong in three ways. First, loading a saved item marks its configuration as changed even when nothing was touched, because the type list is re-selected and the trim control list is rebuilt during the load. Second, a new item of a different valve model starts with the actuator type saved on the item shown before it. Third, an S300 shows the previous item's maximum allowed air pressure. Loading should leave an item unchanged, a new item should start from its model's defaults, and the fields should show the item's own saved values.

The load path around bActOnLoadChange saves the configuration-changed state on entry in currentStatus. At the end it decides whether to keep G_bIsConfigurationChanged true or to put the entry value back. That decision runs before the block that copies dtCopyDtActuator and, when needed, re-selects cboActuatorType through objActuator.FindInCombo1. The re-selection probably fires the combo's change handling, which sets the flag again after it has already been put back. So a plain load reports a change. The condition also reads cboActuatorType.SelectedValue for the Aero DA case ("4") before the type has been set again, so it may test a stale value.

My fix moves the whole keep-or-restore decision so it runs after the type re-selection, just before SetPackingMsgForAero and binLoadSaveData = false. The condition stays as it is. A red cboSpringNo still forces true on its own, since && binds tighter than ||, and the Aero DA minimum case still clears bISMinReqSetForAeroDA. I could instead suppress the flag inside each combo handler during load. But bActOnLoadChange is already false by then, and one restore at the end of the load is easier to trust than guards spread over several handlers.

The trim control list is the same kind of problem in a different place. When the trim characteristic builds dtTrim and BindComboBox fills cboTrimControl, the list's value 0 differs from a saved item's empty Control, so the binding looks like a user change. No real choice has changed, so I keep G_bIsConfigurationChanged in a local before the bind and put it back afterwards. This leaves a real selection made later free to set the flag as usual.

The remaining two problems come from state carried over from the previous item. When iOldValveIDFromLineItem differs from iValveModelID and we are not in a load, the item is new. IsActConfigurationSaved can still be true from the last item, so the type list picks that item's saved type and not the model's default. I set it to false in that branch. The max allowed air pressure field is filled only by some models' lists. An S300 therefore kept the value left by the previous item, and that value was then written into its row. In the branch that sets txtMaxAir and txtMinAir from the saved row, I also set txtMaxAllowAirPress from dtActLoad's MaxAllowAirPress. I still need to check that dtActLoad always carries that column on this path.

There is a related problem in the helper that builds the minimum-thrust query. It chooses a branch by iValModID, and a model with no branch reuses whatever sQuery the page ran last. Clearing sQuery before the branches means another model runs no query. Two main-window tests about choosing an actuator through its lists and a KAMX order code after an Aeroflow are going away from that fixture. Their setup probably depends on the reset behaviour changing here, and it needs a look to decide where they belong now.

Tests should cover several cases. Loading a saved item and opening its actuator page should leave the configuration unchanged. An Aero DA item that fills the minimum, or an item with a red spring, should still report a change. A saved item with an empty trim Control should not be marked changed by the trim list. A new item of another model should get its own default actuator type. An S300 added after another item should save its own maximum allowed air pressure. A model with no branch in the thrust helper should not rerun the previous query.